When the dashboard widget sets up its baseline of site and group counts from the last stored diff, it reads anonymous tuple positions. The diff data now carries named entries, so the widget has to build its previous site and group counts from those named fields.

When m_privSites or m_privGroups is still null, the widget builds it from resData.LastSitesDiff or resData.LastGroupsDiff. It turns each list into a Dictionary<int, int> using Item1 as the key and Item2 as the value. If the diff is null, it falls back to an empty dictionary. The element type of those lists is probably changing elsewhere, from a tuple to a type with named members: SiteId and Count for sites, GroupId and Count for groups. Once that happens, Item1 and Item2 no longer exist. So I switch the key and value selectors to the named members. I keep the null fallbacks and the lazy setup exactly as they are.

ToDictionary still throws if the same SiteId or GroupId appears twice, just as it did with Item1. I am leaving that behaviour alone. Other places that read these diff lists probably need the same update and still need a look. A test should check that a diff with known ids and counts gives a dictionary with the same key/value pairs, and that a null diff gives an empty dictionary.